RSSI sentinel and threshold values (offline marker, minimum reading, good/bad colour limits) are hard-coded as bare numbers across the BLE transport and the UI. They should be defined once and referenced by name, so the meaning is clear and the values stay consistent.

In this device class, the RSSI setter, the online check and DisplayRSSI each compare against a literal -128 to mean "offline". When the old value was -128, the setter fires DeviceAppearedEvent. The online property returns whether _RSSI differs from -128. DisplayRSSI shows "offline" for -128. Elsewhere, the RSSI-averaging class starts at -93 and reports -128 on communication timeout, and the colour helper uses -70 and -80 as its limits. Nothing ties these copies together, so changing one value could silently break another.

I'm putting these values as named members on a shared RSSI type in the Bled112Transport namespace. Here I qualify the name fully as Bled112Transport.RSSI.Offline, because the class already has a property called RSSI that would hide the type. The values stay the same, so behaviour should not change. A test should check that a device set to Offline shows "offline" and is not online, and that moving away from Offline raises DeviceAppearedEvent once.